When cells are saved, WriteFormula reads the wrong members of the formula container. The skip check, the array flag and the formula text all come from members that do not match what the writer needs. The written formula element, its array attribute and its text content should each come from the container's matching member.

Right now WriteFormula returns early when node.IsIdentity is set. It passes node.mutable as the value for the "array" attribute and hands node.jpg to OptionalNode.DrawImageTop to render the formula text. None of these names lines up with its role. The early-exit comment describes an empty formula, but the intended condition is a node that holds atom values. So I use node.AtomValues for the skip, node.IsArray for the array attribute and node.Formula for the rendered text. I also update the comment so it describes the real skip condition. The rest of the element writing stays as it is.

A test should check four things. A null node writes nothing. A node with AtomValues set writes nothing, not even an empty element. An array formula gets the array attribute. The element content equals the rendered Formula. Separately, the pool's member-count property goes away in another file, and any remaining callers of it still need a look.